The remove_ handlers in SyncObjectEvents_EventProvider walk the sink-helper list with a loop counter named `num`. That name says nothing about what the variable holds. Anyone reading or reviewing the unsubscribe logic has to work out that it is the position in m_aEventSinkHelpers that is read and then passed to RemoveAt. The counter should have a name that plainly says it is a list position, and it should read the same way in every remove_ method. Behaviour must not change in any respect: removal order, the Unadvise call, and releasing the connection point when the last sink goes.

Today each remove_ method in this provider (SyncStart, Progress, OnError, SyncEnd) has the same shape. It reads m_aEventSinkHelpers.Count into `count` and starts a counter `num` at zero. While `num` is below `count` it casts the entry at that position to SyncObjectEvents_SinkHelper and checks whether the matching delegate field is non-null and equals the handler. On a match it calls RemoveAt at that position and then Unadvise with the helper's m_dwCookie. If `count` was greater than 1 it leaves the connection point alive; otherwise it releases it and nulls m_aEventSinkHelpers. If nothing matches, it increments the counter and returns once it reaches `count`.

The problem is only readability. `num` is the position used both for the indexer and for RemoveAt, but its name hides that. In a loop where the item is removed at that same position, and where the comments already reason about ordering and counts, a reader should see at a glance that it is a position. I am renaming it to `index` in all four methods.

I considered rewriting the loop in a more idiomatic form, such as a for loop or a search-then-remove helper shared by the four events. I am not doing that. Each method's logic is duplicated per delegate field on purpose, so that each one stands alone. The `while (true)` with an explicit bound check is easy to misread if restructured, and a structural change could quietly move the point where `count` is read relative to the removal. The existing comment depends on that ordering: `count` is read before the removal, so a count of 1 means the list is now empty. A pure rename keeps every comparison exactly as it is, including `index >= count` as the exit condition and `count > 1` as the keep-alive test. It also leaves the removal-before-Unadvise ordering untouched, along with its note about what happens if Unadvise throws.

Edge cases stay where they were. An empty list skips the loop because of the `0 < count` guard. A handler that is not found returns without touching the connection point. A match on the only entry releases everything. None of this depends on the variable's name.

The same counter appears in the sibling providers: ExplorersEvents, InspectorsEvents, and the three ItemsEvents handlers. Those get the identical rename so the pattern reads the same everywhere. Nearby cleanups elsewhere follow the same spirit. The ExplorerEvents_10 constructor parameter becomes `connectionPointContainer`, and the Monitor.Enter flag in the OlkComboBox provider becomes `lockTaken`, since that flag records whether the lock is held, not initialization. I have to make sure no `num` reference is left behind in any of these methods, because a stale one would either fail to compile or, worse, bind to some other variable in scope. A full build will catch the first case. A search for `num` in these methods will catch the second.

A test should pin down behaviour that must not move. Add two handlers for one event and remove the first: the other must stay subscribed, and the connection point must stay non-null. Remove the second: the list and the connection point must both be cleared. Removing a handler that was never added must be a no-op. Ideally one test covers each of the four events in this file, using a fake IConnectionPoint that records the Unadvise cookies so the right cookie is checked.